The farm test scene now has a race: checkpoint gates and a lap clock. The status summary gives no sign of it, though. When a race test fails or someone inspects the scene, nobody can tell which gate is currently showing or which laps were recorded. The summary should report both.

The Status summary walks the scene and lists things such as vegetables, each GetMoneyEffect with its shown or hidden state, and any raised GameEvents. None of this covers the race. The race tests assert on which CheckPoint object is active and on RaceManager's historyRacingTimeCounts. When one of those asserts fails, the summary should show the same state. I'll find the CheckPointManager and the RaceManager with FindObjectOfType. Other scenes may lack either one, so each line depends on its own null check.

For checkpoints I'll list every entry in checkPointList whose gameObject is activeSelf. That is the same filter the tests' Showing helper uses, and normally it names one gate. Joining all of them shows up a state where several gates are active at once, or where none is. Laps are printed as seconds to two decimals. An empty history gives an empty list, which is fine. I'm not printing curRacingTimeCount for now. A test could load the scene, finish a lap and check that the summary names CheckPoint_0 and one lap.